The level-complete screen's stats object outlives its screen. It is built as a root object and keeps itself alive across scene loads, so its texts linger after leaving the screen. It should sit on the screen's canvas, as the screen's other parts do, and go away with the screen.

The builder sets up the level-complete scene by making an event system and a canvas named "LevelComplete Canvas". It then creates "StatsLevelComplete" at the root with no parent and adds StatsLevelComplete to it. Per the existing comment, that component keeps itself across scenes, probably through DontDestroyOnLoad. The card and the column of texts it fills are made as children of stats.transform, so the whole stats panel survives into later scenes. I want to pass canvas as the parent to Make. DontDestroyOnLoad only takes effect on root objects, so on a child it is ignored, and the panel unloads with the screen.

Changing StatsLevelComplete itself might be cleaner, but it probably relies on persistence elsewhere, which still needs a look. Parenting keeps the change local. The card and column already use stats.transform as parent, so their layout positions are now relative to a canvas child. That needs checking. A test should load the level-complete scene, switch scenes, and assert that no StatsLevelComplete remains.